The webcam capture page leaks resources and can misbehave on 64-bit. When the graph is torn down, the mux and sample grabber COM objects are never released. The frame-grab callback can leave its pinned buffer and Bitmap undisposed when saving fails. It also squeezes the buffer address into a 32-bit integer, which can corrupt the pointer in a 64-bit process. When capture setup fails, the capturing flag is cleared before the cleanup has run. Repeated captures and failed starts should leave no COM objects, pinned memory or GDI handles behind, and frame grabs should work in a 64-bit process.

In CloseInterfaces the teardown releases the device filters, such as AudioDeviceFilter, but never this.mux or this.sampleGrabber, so each capture session probably leaves those RCWs alive until finalization. baseGrabFit is the same COM object as sampleGrabber, cast to IBaseFilter. Calling ReleaseComObject on it as well would release the shared wrapper a second time. So I release sampleGrabber once and set both fields to null.

BufferCB copies the sample into savedArray, pins it and takes the address. It then builds a Bitmap over that memory with a negative stride to flip the bottom-up DIB. The address is cast to int, and the comment admits the pointer arithmetic runs in 32 bits. That truncates any address above 2 GB. I keep it as an IntPtr throughout and hand it straight to the Bitmap constructor. The adjustment inside the unchecked block then needs IntPtr arithmetic rather than int arithmetic. I still need to check that whatever operator or helper I use compiles for the project's target framework.

There are two leaks in BufferCB. If Save throws, handle.Free is skipped and the array stays pinned. The Bitmap is never disposed on any path. I declare the GCHandle before the try, wrap the Bitmap in a using block, and free the handle in finally, guarded by IsAllocated. Two rules fix the order. The Bitmap wraps the pinned memory without copying it, so the using block must close before the handle is freed. The existing finally still signals the waiting CaptureToImg, and freeing first does not delay that.

In the capture-start catch block, IsCapturing is set to false before CloseInterfaces runs. I put the flag change after the cleanup, so the flag no longer reads false while the interfaces are still being torn down. A related change elsewhere releases the pins in a DirectX.Capture grabber setup and makes _errorCount increments atomic, because the callback can run concurrently.

Tests should cover several things. Repeated start/stop cycles should not grow the COM object count or the GDI handle count. A BufferCB whose Save fails, for example because of a bad BmpFileName, should still free the handle and still signal. A grab in an x64 process should produce a correctly oriented bitmap. A forced failure in capture setup should end with IsCapturing false after cleanup completes.